In dialogue sequences, a quick double tap skips a whole speech bubble line. This happens in the yard intro, the home tutorial and the gift pickup after buying the seafood noodles, so a player can miss a line or a tutorial hint without ever reading it. Each new bubble line should ignore taps for a brief moment after it appears, so that only a deliberate tap advances the conversation. The end-to-end tutorial test should keep passing with input timed the way a real player would tap.

Right now the end-to-end tutorial test moves through conversations with back-to-back "tap", "tap" commands and no pause between them. For example, it goes from "你们好呀，我是乒乓！" to the moment PingPang disappears, and from Tuanzi's greeting to the TutorialCoinSpot spotlight. That works only because a bubble accepts a tap on the very frame its line appears, and that is exactly the behaviour I want to stop. Once a fresh line ignores taps for a short moment, the second tap in each of these pairs gets swallowed. The conversation then stalls, and assertions such as the BtnDecoMode or BtnMap spotlight, or "panels open: PanelWelcome", would fail.

I could make the test send extra taps until the next state shows up. That would hide the guard, though, and the test would stop checking that lines advance one at a time. A better fix is to put a "wait 1" between the two taps of each dialogue pair, which matches how a player actually reads and taps. Taps aimed at scene objects, such as "tap GateToHome" and "tap CoinPack(Clone)", and button clicks like BtnDecoMode, are not bubble advances, so I leave them alone. I still need to confirm that the guard only applies to dialogue taps and not to those.

The shop step needs separate care. After "click BtnBuy", the test checks the gift count for GiftItemId and the bubble "领到了吗？团子最爱吃海鲜面了。" straight away. With the new timing, that follow-up bubble probably comes up a moment after the purchase, so I add a wait after the click and before those checks. I also add the usual pause between the next pair of taps before the welcome panel appears. I should check in the shop and dialogue code whether the item grant itself now happens later, or whether only the bubble does.

There are some edge cases to watch. The last line of a conversation is where a tap also triggers the next event, like PingPang vanishing or a tutorial spotlight opening. The guard must not delay or drop that handoff once the pause is over. The guard also has to reset for every line rather than once per conversation, otherwise later lines would again be skippable. Beyond adjusting this flow, a focused test should check that a tap sent right after a line appears leaves the same text on screen, and that a tap after a short wait advances it.